The print-queue business-logic class carries leftover, misleading names and needless ceremony. The query methods store their result in a local called `entityTypes` only to return it on the next line, and the delete paths call a fetched print-queue row `dbTable`. Readers have to pause on these names. I want the class to read plainly, with names that say what the value is and no change in behaviour.

`GetListAll`, `GetByStockId` and `GetByBarcodeId` each assign their query result to `entityTypes` and then return it. The name looks like it came from some other entity and does not describe a list of `BSMPrintQueueVw` rows. The local adds nothing, so I will return the expressions directly. Both delete paths fetch the `PrintQueue` row through `GetById` and hold it in `dbTable`, which suggests a table rather than a single row. I am renaming it `printQueue`. The same cleanup is going through sibling BLL classes: `entityTypes` and `dt` locals are being inlined, and names like `documentAllocations` are being corrected. Doing this one in the same style keeps the layer consistent.

This is behaviour-neutral. Returning the awaited `ToListAsync` directly and inlining the `ToList` calls keeps evaluation order and materialisation the same. The null guard and the comment saying the method returns true even when nothing is found both stay as they are. The `async void Delete` overload still passes whatever `GetById` returns straight to `DeleteFromDatabase`, so any null behaviour there is untouched. I am not changing semantics in this pass. Existing tests for the getters and the delete methods should pass without edits. A check that `GetByStockId` and `GetByBarcodeId` filter on the right column is enough to pin the behaviour down.